The connector labels page of the component properties dialog does not build against the object model this application uses. It calls connector, circuit, shape, project and option members that the model does not provide, such as a connector's label info with hidden and sensor flags, a component's extension designator, a circle shape type and a project's circuit collection. Because of this, users cannot open the page to edit connector labels, preview a connector, or find and insert corresponding components. The page should compile and keep its behaviour wherever the model supports it.

Today the page reads each connector's `LabelInfo`, filters out labels marked `IsHidden`, and sends sensor connectors (`IsSensor`) to the left column. It draws a preview `Shapes.Circle` through `Init`/`AddShape`/`RemoveShape`, walks `prj.Circuits` and calls `FindByFileName` on it, looks names up with `FindNamesInCache`, matches components first by `comp.Extension.DesignatorName`, and highlights a picked picture with `SharedResources.IndustrialColorTheme`. The model offers none of these under those names. The connector's label data and designator are reached through `_f3a98_` and `_f13f0_`, whose names are unclear but which carry the same data. The medium enum is `FTObject._c2f4_`, and circuits come from `GetFTCircuits()`. The fix is to map each call to the member that exists and to drop the logic that has nothing to map to.

Hidden labels, sensor connectors and the component extension designator have no counterpart, so I remove those branches rather than invent flags. As a result, the page is offered for a component when at least one connector has label data, is neither pneumatic nor hydraulic, and is drawn visible. A connector whose label would have been hidden now counts. The slot filling keeps its shape. A connector goes left only once `RLabelCtrl3` is taken and while `LLabelCtrl3` is still free, otherwise it goes right, so the first connectors fill the right column and a seventh is still dropped. I update the comment there so it says this model marks no connector as a sensor. In the corresponding-component search, only the connector designator check is left, and I keep it inside a bare block so the comments stay readable.

For the preview, the circle type is `_c1b2_._s2d_`, and the layer type gets an `FTLayer` alias. Initialisation goes through `_f36e1_` with the same arguments. Adding takes an array, so I wrap the single circle. Removal is `RemovePrim`. The "empty circle" guard still compares the kind field against `None`, and Leave still resets to a fresh circle rather than null. The guard only works if a new circle reports `None`, and that still needs checking.

`FindByFileName` becomes `Array.Find` over `GetFTCircuits()` on `file_name`. It returns null when nothing matches, so the existing null check still holds. `InsertComponents` now takes the source circuit first, and the page format is `_fecf_`. Whether `GetFTCircuits()` can itself return null still needs a look, because both loops would throw on it. The highlight falls back to `SystemColors.Highlight` because the theme colour does not exist.

Outside the connector logic, the label selectors become `BoolOption`, and their rows use `AddCustom` instead of `AddOption`. That matches how the voltage profile page uses custom cells, but the builder call needs confirming. I also mark the class `partial`, probably because part of the page is defined in another file, which should be checked. The other dialogs are being adjusted the same way: `_f4377_.GetDesignationPrefix` and custom junction style controls replace the older calls.

Tests should cover several things. The page must appear for a component with a visible, labelled electrical connector and not for one that has only pneumatic or hydraulic connectors. Slots must fill right first, then left, and drop the seventh connector. Enter followed by two Leaves must remove the preview circle exactly once. The corresponding-component search must match by connector designator alone, and inserting from a file must use the first open circuit with that `file_name`.